In the trace preview, the title cell above the Z→A wavelength data shows the End 1 → End 2 label. That is the A→Z direction. The Z→A block should be labelled End 2 → End 1 so readers can tell the two directions apart and are not misled about which way the data runs.

The code lays out the preview by adding named rectangles to BaseRects. In the branch taken when ZAWavelengths.Count > 0, it computes a data rectangle to the right of the current one, spanning the rest of the header width at DataSize.Height. It then adds a "ZATitle" CellItem with a light gray brush and the text Properties.Resources.txtEnd1End2. That is the wrong resource for the Z→A direction. Probably the line was copied from the A→Z title, and the resource string was never changed.

The fix is to use txtEnd2End1 for the ZATitle cell. I need to confirm that txtEnd2End1 exists in the resource file and in any localized resource sets. The rectangle, brush and key stay the same, so the layout does not move. The earlier branch and any other code that builds a Z→A title should get a look for the same copy mistake. A test should render a preview with only Z→A wavelengths and check that the ZATitle text matches txtEnd2End1.